The saved puzzle's board grid is exposed under a short name, `hy`, that says nothing about what it holds. Every piece of puzzle logic reads or writes through it: swapping, rotating, placing from and lifting into the tray, the alignment check, and drawing. That makes this code hard to read and review, and it is easy to confuse with the neighbouring unclear fields. I want the grid to have a name that says it holds the tile index for each cell, with -1 meaning an empty cell. This goes along with the other renames in the puzzle and screen code, and gameplay must not change.

The puzzle screen treats `PuzzleScreen.CurrentPuzzle.SavedPuzzle.hy` as a jagged grid indexed `[x][y]`. A negative value means an empty cell, and zero or more is an index into `PuzzleScreen.PuzzleTiles`. Almost every interaction goes through it. Collecting already placed components scans it for values of zero or more. A second press of A swaps the cells at `PreviousPosition` and `Position` when the moving cell is occupied. The shoulder buttons rotate the tile under the cursor. Placing from the tray writes `pendingPieces[selectedIndex]` into a cell after putting any displaced piece back into the tray. X and B lift a piece out and write -1. `IsPieceAligned` and the lifted-piece preview in drawing also read it.

The problem is only the name. `hy` tells a reader nothing, and it sits beside `hx`, which is just as unclear and means something unrelated. The other files in this change rename `hx` to `TimeTicks`, and the screen helpers get real property names too, so this grid should get a descriptive name in the same pass. `Tiles` fits because each cell holds a tile index.

I could leave the field alone and add a property that wraps it. I could also hide it behind a local or a helper in this class. Either way two names would exist for the same storage, and any other readers of the saved puzzle would keep the opaque one. Renaming the member itself and updating every use keeps one name everywhere. The compiler will then flag any reference I miss.

This has to be a pure rename. Every comparison stays as it is: `>= 0` for occupied and `< 0` returning false in `IsPieceAligned`. The -1 written on lift stays. The order of operations in the tray swap stays too, since the displaced piece is appended before `RemoveAt` so that `selectedIndex` still points at the chosen piece. The rotation handlers index `PuzzleTiles` with the raw cell value. The comment there expects a tile index under the cursor, and I am not changing that logic here. The one real risk is persistence. If the saved puzzle is serialized by member name, renaming the field could stop existing saves from loading, or load them with an empty grid. I still need to check how saves are written and read. If names matter there, I will keep the old serialized name through an attribute or a mapping.

Beyond this file, the declaration in the saved-puzzle type has to change. So does every other reader of the grid, probably the main puzzle screen and whatever builds or shuffles a new board. I should also check comments that mention `hy` by name, the way the select screen's comments mentioned `hx`, so the documentation matches.

Tests should pin down that behaviour is unchanged. Saving a partly solved board and loading it again should give the same grid, including -1 cells. Swapping two occupied cells should exchange their indices, and swapping from an empty cell should do nothing. Placing from the tray onto an occupied cell should return the old piece to the end of the tray and leave the selected piece in the cell. Lifting with X or B should leave -1 behind and add the index to the tray. `IsPieceAligned` should return false for an empty cell.